When you click OK in the new-database dialog with the file name empty, nothing happens. The dialog just stays open and gives no hint why. It should warn the user to enter a file name, and the test for creating a database should cover that case.

Right now the OK button's click handler in the new-database dialog sets DialogResult to OK only when FileName is non-empty. Otherwise it silently does nothing. The trigger and assembly forms have the same gap: their Apply folds the name check into a boolean that returns false with no message. I want each of them to show a warning ("Enter a file name." or "Enter a name.") and keep the dialog open. I'm moving the dialog's inline lambda into a named ok_Click method so it can carry the else branch that calls MessageBox.Show with the form as owner.

The test has to press the accept button once with no file name, then set FileName and press it again. Because the first click now opens a modal message box, the dialog callback needs to wrap its actions in dialog.BeginInvoke so they run on the dialog's message loop. The test also passes Read(texts, DialogResult.OK) to collect and dismiss that box. It should assert that texts contains "Enter a file name.", and then that the file still gets created and the tree node reads "new.vdb6".